The gold graphics soak test only advances its timer while the game is outside a match, so it never breaks out of a match that stalls or runs long. Time should also count during matches, so the cycle keeps going and stress-tests the transitions out of a live match.

Right now OnUpdate returns early when Game.GameDescriptor.Instance is null or when Hub.Instance.State is Hub.GameState.INMATCH. So the timer only runs between matches. After it fires, the game goes to the menu, and the menu chains back into a match. Once a match starts, nothing more happens until the match ends on its own. That means a stuck match halts the soak test, and the match-to-menu transition under load never gets exercised. The simplest fix is to drop the INMATCH condition and keep only the null-descriptor guard. I'll also update the class summary and the inline comment so they say the loop runs in or out of a match.

I'd rather do this than add a separate in-match timer, because the existing counter and its send-to-menu path already do what I need. Some things still need a look. First, whether sending to the menu from inside a match goes through a clean teardown. Second, whether the every-tenth-cycle app restart behaves well when it fires mid-match. A test should confirm three things: a cycle completes while the game stays in a match, nothing counts before a descriptor exists, and the restart still lands on every tenth cycle.